The supplication (prayer tab) wiring is folded into GlobalEventHandler, with its subscriptions split between Init and Shutdown. Supplication should stand alone as its own manager, started once and reached through a single instance, like the other game managers. It should open the prayer screen, request info, send prayers and reopens, and hand results to the screen, with behaviour unchanged.

Today GlobalEventHandler is a partial class. Init calls InitSupplication, which attaches the open, info and result handlers on GlobalEvent and the request and reopen handlers on GUIGlobalEventHandler. Shutdown calls ShutdownSupplication to detach the same five. The class comment warns that the Init and Shutdown lists must stay in step. Supplication has no state or life of its own tied to GlobalEventHandler, so it has no reason to live inside it. I'll turn it into a standalone class with a lazy static Instance(), whose constructor subscribes. GlobalEventHandler stops being partial, Init just touches SupplicationManager.Instance(), and the Shutdown pairing goes away.

There is one edge case. The instance is built once per process and never unsubscribes, so its handlers stay attached across Shutdown and later Init calls. That is intended. Calling Instance() again does not subscribe twice. Because client-side money may not match in a process that has already run earlier games, the shop, sale and lucky-draw tests should read crystals and gold from the GameRole the server keeps, captured in the create-role hook. The supplication step should still show the next gold cost and the remaining count.